The rules library does not build as a standalone project. This file imports a taxonomy web service namespace that the build cannot resolve. Members the base class relies on also fail to resolve: the result-destination parameter guidance, an end-of-line alias, an empty-string constant, and the state used for progress, async uploads and relinking. The library needs to compile so a headless host can open a form, feed it commands and read back Result, Success and Error.

Right now the file's usings include one for Norrevik.Tools.RulesLibrary.TaxonomyWebService. Its surrounding class already declares PARAM_RESULTPATH_USAGE, NEWLINE, NEWLINEWTAB and progressNode. Other code probably still refers to PARAM_RESULTDS_GUIDANCE, PARAM_RESULTPATH_GUIDANCE, EOL, QRULES_EMPTYSTRING and several static fields: processedNodeCount, errorCount, isRunningAsync, link, RELINK_ERROR_USAGE, isInside, origFileName, _extendedErrorMessages and _useBrowserAPIs. None of those are declared, so the build stops there. I'm dropping the unresolved using, as the sibling files are doing with their Attributes, Definitions, Configuration and Connections imports. The taxonomy pieces that code needs, such as the term-set XPath patterns and SoapFault, get defined inside Norrevik.Tools.RulesLibrary.

I declare the missing members where the existing parameter and progress constants already sit, rather than rewriting every caller. That keeps the command code untouched. EOL just aliases NEWLINE, so message text stays the same. The guidance entries reuse PARAM_RESULTDS and PARAM_RESULTPATH, so their names can't drift from the parsed parameter names. The result-path guidance text matches the existing usage string. _extendedErrorMessages defaults to true and _useBrowserAPIs to false. I still need to check that those defaults give the same error detail and client/browser behaviour the callers expect. A smoke test through the RunForm host should send a command line into /NorrevikRules/Command and pin down the Result, Success and Error values it prints.